The tile manager code has naming noise that makes it harder to read. GetTile uses a cryptic local called "refe", and the tile selection code misspells a local as "tileVsual". Two methods, the one that places the PvP tile and InitializeTile, also compute a tile count that is never used. I want these cleaned up so the code reads plainly and unused-variable warnings go away, with no change in how tiles are fetched, placed or chosen.

GetTile looks up a WorldTileReference, returns null if there is none, and otherwise pulls a pooled object by its poolingId. The local is called "refe", which tells the reader nothing. I'll rename it to "reference". The tile selection code reads the tileVisual from the dungeon's predefinedTiles entry for the current stage into a local spelled "tileVsual". I'll correct that to "tileVisual" so it matches the field it comes from. In the method that positions the pvpTile and in InitializeTile, "var count = Tiles.Count;" is assigned and then never read. Deleting those lines is safe: reading Count on a list has no side effects, and in the PvP path Tiles is already guaranteed non-null just above.

All of these are locals, so nothing outside the file depends on their names. I could have chosen a shorter name such as "tileRef", but "reference" matches the type name and reads cleanly. The same tidy-up is worth doing in the neighbouring world-object classes, such as the misspelled speed array in Portal and the redundant alias in Pipe, but they don't affect this file. Behaviour should not change at all. A test that fetches a tile by a known id and by an unknown id, and checks that a stage with a predefined visual still gets that tile, would confirm the change is purely cosmetic.